The MVVM command classes for DateTimeEdit's MaxDateTimeChanged event are typed against a DateTimeEdit in Syncfusion.Windows.Tools.Controls. The control we bind to is the one in Syncfusion.Windows.Shared, so these commands do not fit it. Binding a command to MaxDateTimeChanged from XAML should work on that control.

Right now DateTimeEditMaxDateTimeChangedCommand passes Syncfusion.Windows.Tools.Controls.DateTimeEdit as the control type argument to ControlCommandBase, and its behavior derives from CommandBehaviorBase of that same type. ControlCommandBase casts the target with "d as TControl" and does nothing when the cast gives null. So if a Shared.DateTimeEdit is not that Tools type, setting Command or CommandParameter on it never creates a behavior, and the event is never hooked. The fix is to point both generic arguments at Syncfusion.Windows.Shared.DateTimeEdit. The file already has a using for Syncfusion.Windows.Shared, but I keep the full name so it matches the other generated command files.

The sibling commands must change the same way, so that they fit the Shared control too: DateTimeChanged, MinDateTimeChanged and both halves of CalendarPopupOpened. I also need to check that the handler signature in this behavior still matches the MaxDateTimeChanged event on the Shared control. A test should bind a command through the attached Command property on a Shared DateTimeEdit, change MaxDateTime, and assert that the command runs once.